The chain mode manager checks for a stage phase called ENTER, but the stage phase enum has no such value, so the project does not build. The best-chain reset should happen at the first phase a stage enters, so that each run scores only chains made inside that stage.

In three places, `ChainModeManager` activates `phase_manager` and then tests whether `phase_manager.stage_phase == StagePhase.ENTER`. If so, it clears the best chain through `target_manager.ResetMaxChain()`. The `StagePhase` enum declared next to `PhaseManager` lists only READY, COUNTDOWN, GO, PLAY, FINISH and ENDLEVEL. ENTER is not among them, so these comparisons cannot compile. The intent is plain from the comment: reset when the stage opens. READY is the first value and the natural match for that.

I am moving the enum declaration out of the `PhaseManager` file. That move has to keep the same values, and every other reference to `StagePhase` still needs a look so that none of them relies on ENTER either. I could add an ENTER value instead, but that would add a phase that `PhaseManager` probably never sets. I will also reword the comment that still says ENTER. A test should confirm that the max chain is reset while the phase is READY, and that a chain made in PLAY is still kept after that point.